The UI test classes each carry their own private copies of the same helpers. MetadataTests, EditTests and TrimTests all define identical NewOutput and Convert methods. TrimTests also has its own Seconds helper, and the player tests keep a private Close wrapper. When one of these helpers changes, such as the conversion timeout or the dialog answer, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. The goal is one shared definition of each helper that every test class calls, while each test keeps its current behaviour.

Today MetadataTests has a private NewOutput(name). It builds a directory "out-" + name under TestUi.Root, creates it, points ProjectInfoManager.SysSetInfo.SysUserSetInfo.Options.OutPutPath at it and returns it. The class also has a private Convert(form). That method answers the next ShowMessage.MsgBox with DialogResult.No, calls StartConverterBtn_Click, and waits up to 120000 ms until ConverterManager.IsConverting is false and StartConverterBtn is enabled again. EditTests and TrimTests contain word-for-word the same two methods, and TrimTests adds Seconds, which parses the ffprobe format duration. Nothing about the behaviour is wrong. The problem is only that the code is triplicated.

I want a single home for these helpers, and I am putting them on ConvertTests as accessible statics. NewOutput, Convert and Seconds are all about conversion output, so that class is the natural owner. A separate new helper class would also work, but TestUi is the general UI harness and I would rather not pile conversion-specific steps into it. Calling ConvertTests.NewOutput and ConvertTests.Convert from MetadataTests states plainly where they live. In this file the change is just deleting the two private methods and prefixing the four call sites. EditTests and TrimTests get the same treatment, and TrimTests also switches to ConvertTests.Seconds. I still need to check that ConvertTests exposes these three with the same signatures and behaviour, probably by making its existing helpers non-private.

The player tests have a related duplicate. Their private Close calls VideoPlay.Display() and then TestUi.Close(form). The comment explains the reason: the player is static, so only the next test's window should hear it. Those call sites become plain TestUi.Close(form). That is correct only if TestUi.Close itself now performs the VideoPlay.Display() step. I have to make sure it does, or the player tests will start leaking state into each other.

Because output directories are keyed only by name, the names passed in ("meta", "meta-rules", "edit", "mark", "trim", "trim-merge", "split") must stay unique across all the classes now that they share one helper. There are no new assertions to write. The existing metadata, edit and trim tests already pin the behaviour down: title and artist tags, codecs, dimensions and durations must still come out the same once they run through the shared helpers.